The hard disk, optical drive and USB drive tiles are separate UserControls with no shared type. A page that lists them has to handle each kind on its own. Selecting one tile should deselect the others, and a page should be able to treat every tile the same way.

Today SftUsbDrive, SftOddDrive and SftHardDrive each derive straight from UserControl. Each declares its own DriveIndex, DriveName, DriveLetter and Selected. In SftUsbDrive, setting DriveName or DriveLetter calls UpdateInfos, and Selected has its own setter. Because there is no common base, a container can't hold a list of tiles or do "select this one, clear the rest" without casting to each concrete type. I'm adding a base class, sftDrive, with virtual DriveIndex, DriveLetter, DriveName and Selected. It also gets a Selection method that climbs Parent to the first control implementing isftDriveContainer. While that container's sftDrive_Selection runs, JustSelected is true. If no container is found, the tile simply sets Selected on itself.

I'm choosing a base class over an interface because the tiles are already UserControls. Putting the parent walk in one place keeps it out of all three tiles. In SftUsbDrive I only need to change the base type and mark those four properties override, so the existing getters and setters stay as they are. Because Selected is overridden, the base setter and SetSelectionFunc are bypassed unless a tile calls base, so that needs a look. The pages that list tiles still have to implement the container interface. A test should check three things. First, calling Selection on one tile inside a container leaves only that tile selected. Second, JustSelected is false again afterwards, even when the container throws. Third, a tile with no container still selects itself.